When a ReportDay is serialized, its Policy and Schedule fields come out as the IDs of AssignedPolicy and AssignedSchedule instead of their own. Whenever the effective policy or schedule differs from the assigned one, the output is wrong. Each field should be written as the ID of the object it actually holds.

In CreateMemberValueProvider, members of ReportDay are mapped to an IDValueProvider so that references are written as IDs. The AssignedPolicy and AssignedSchedule branches read their own properties, which is correct. The Policy and Schedule branches, however, also read o.AssignedPolicy?.ID and o.AssignedSchedule?.ID. That looks like a copy-paste slip, and the comment above repeats it as if it were intended. The result is that Policy and Schedule always mirror the assigned values. Any difference between the effective and the assigned policy or schedule is lost in the output.

The fix is to have the Policy branch read o.Policy?.ID and the Schedule branch read o.Schedule?.ID. The null-conditional stays, so a null Policy or Schedule still writes null. I'll also update the comment so it says each is written as its own ID. The Assigned branches and the base fallback stay as they are. A test should serialize a ReportDay whose Policy and AssignedPolicy differ, and likewise Schedule and AssignedSchedule. It should check that each field carries its own ID, and that a null Policy or Schedule serializes as null.